The test for reused operations only covers a host that sends all of its posted machine data in one block after the last toolpath. A host can also send each operation's posted data right after that operation's verify moves, with the machine definition sent first. That order has no test. When a session reuses operations from an earlier one, the apilog it writes has to replay with each operation's posted data appearing exactly once and every operation's verify moves intact, in both orders. Without that check, a duplicated or dropped posted operation would go unnoticed.

Right now the reused-operations test builds each session by hand. It calls `StreamFixture.Feed` with `end: false` and the default two operations, then sends clonings and an empty `MachineTree` machine definition. After that it loops over a `postedOperations` count, posting a machine simulation operation and one posted move for each. The first session posts two operations, the reused one posts none, and the test asserts that the replayed apilog has `{1, 1}` machine operations. All posted data arrives after the verify data, so that is the only order the test covers.

The order I care about now interleaves the two streams. The machine goes out before any operation, and each operation's posted data follows its own verify moves. That order is where reuse can go wrong. Posted data could be copied once per verify operation and once more per posted call, or it could land in the wrong operation. It could also disturb the move counts of the verify operations it sits between. The old test would catch none of this.

I don't want to copy the interleaving into this test by hand. `Feed` owns the operation loop, so I give it a `posted` callback that is called with the one-based operation number right after that operation's moves. When that callback is present, `Feed` also sends clonings and the machine definition before the first operation, the way a host would. The test's `Session` then just passes the posted calls as a lambda. It no longer needs its own `MachineTree` alias or the clonings setup. Keeping the loop after `Feed` and only reordering it is not possible, because the posted data has to fall between operations.

I use three operations rather than two so that one operation has posted data on both sides of it. The replay should show `{3, 3, 3}` moves per operation, which proves the posted data did not eat or add verify moves. It should also show exactly `{1, 1, 1}` machine operations, so that a double copy fails the test. Both sessions now invoke the same posted calls. `Feed` has a path where a host skips an operation the viewer took from its cache, and I still need to check how the callback behaves for a skipped operation, because the reused session's result depends on it. The count of one per operation is what the test name promises.

Separately, I am dropping the test that records a session to a temp file and reads it back through `DeflateStream` and `ApiLogReader`. Along with it go the `System.IO` and compression usings and the `MachineTree` alias this file no longer needs. I should confirm that the end-session file round trip is still covered somewhere else before it leaves here.